Expressions that begin with "=" go wrong when the foot mark runs straight into the inches. For example, "=1'6\"" should give 18 inches in both the feet and inches formats, but the digits get glued together and give a wrong value. Tabs and other whitespace are also not treated as gaps between terms the way spaces are. An empty string fails with an index error rather than the usual MathUnitException. Users should be able to type feet and inches with or without a space and get the same result.

Right now `GetStringInInches` turns each foot mark into "*12". That means "=1'6\"" becomes "=1*126", which evaluates to 126, not 18. `GetStringInFeet` simply deletes the foot mark, so the same input becomes "=16/12". That only works when the user has typed a space after the mark. `BuildString` then splits on a single space character only, so a tab is never a gap. The `ToDouble` entry check indexes `str[0]`, which throws IndexOutOfRangeException on an empty string.

My fix is to always leave a space where a foot mark was: " " in the feet path and "*12 " in the inches path. I then let `BuildString` split on any whitespace with the parameterless `Split()`. Its comment already says it drops empty pieces, so the extra space from "12' 6" or a trailing "5'" is harmless. The result is "=1*12+6" and "=1+6/12", and both come out as 18 inches. I prefer this over matching the mark and inches with a regex. It keeps the existing substitution approach and fixes both formats the same way.

For the entry check I switch to `StartsWith("=")`. An empty string then falls through and, per the comment I am updating, matches no pattern and throws MathUnitException. The feet format's `ToDouble` needs the same `StartsWith` change, along with its whitespace-tolerant split of bare numbers. Tests should pin "=1'6\"" to 18 under both FEET and INCHES, and "=1' 6\"" should stay 18. An empty-string MathUnitException would be worth adding too.